The reinforcement-properties view models no longer build against the current shared libraries. They use exception-degree and cross-section/member-type enum names that no longer match. They also disagree on which exception degree to report, so one consistent full-severity level is wanted.

In this view model's catch block, the exception is stored in Application.Current.Properties and then passed to m_dialogService.ShowException with PrideLor.Exceptions.OBVOLOR_eExceptionDegree.Fatal. Sibling view models pass Fatal, FATAL_EXCEPTION or Terminate for the same situation. So the severity is inconsistent, and probably no longer matches the enum's members, which now seem to use an "e" prefix. I will use eFull everywhere. Each of these catch blocks handles the same failure, so one level fits all of them.

This file also imports ZalraVanProperties.Model.Abstract.DataPackages, and nothing here appears to use it. I will drop it. Other files need matching fixes:
- XEP_eMemberType.Tendon becomes eTendon.
- XEP_eCrossSectionType.Tube becomes eTube.
- Other becomes eGeneral.
- The PayloadExtension import gives way to XEP_Prism.Extension.

Mapping Other to eGeneral changes when the mandrel is hidden, so that check needs a look. The first test is that the solution compiles. A useful further test forces an exception in a constructor and asserts that ShowException receives eFull.